Callers that need an analysis job together with its analysed scans have to fetch the job, its scan times and the vessel's scan patterns separately and then match them up. They want one repository call for this that returns the job plus each analysed scan with the pattern it was taken with, ordered by time, or nothing when the job no longer exists.

The repository already has GetSearchJob, which returns null for a missing job, and AllJobScanDateTimes, which lists a job's scan times from AlysJobScanDateTimes. Pairing those times with scan patterns means going through RepositorySet.Vessels.GetTimeRangeScanPatterns for the job's VesselID. I want to compose these existing pieces rather than write a new database query. I load the job first and return null early when it is gone. I put the job's times into a HashSet so the membership test per pattern is cheap. I keep only the patterns whose Time is in that set and order them by Time.

Edge cases: a job with no recorded scan times yields an empty sequence, not null. A scan time with no matching pattern is silently dropped. Matching is exact DateTime equality, so any precision difference between the two sources would lose scans. That is probably worth checking.

SearchJobAndScanTimes is a new type that holds the job and the pattern sequence. The pattern query is deferred, so it still needs a look whether the result should be materialised before the context goes away. Tests should pin the null case, the filtering and the time ordering.